The test runner file imports System.Reflection at the top yet still spells out `Reflection.BindingFlags` in the config-reload helper. The namespace handling is redundant and inconsistent with the rest of the project. It should be tidied, with the Mono config-reload behaviour left unchanged.

Right now the file opens with `Imports System.Reflection`, but `ReloadConfig` in the `Settings` module writes `Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Static Or Reflection.BindingFlags.Instance`. That qualified form resolves through `System` alone, so the import does nothing for that line. Other uses in the file could depend on it, so I still need to check before dropping it. I want reflection names written plainly, with System.Reflection coming from the project-wide imports. That is probably how the other files in the project already get it, and I need to confirm the project file lists that import. If it doesn't, dropping the file-level import breaks the build. I could instead keep the file import and just shorten the names, but having a single source for the namespace is cleaner.

The helper's behaviour must stay identical. It reads the static `configSystem` field of `ConfigurationManager`, then sets that object's `cfg` field to Nothing so that Mono rereads the configuration file. The check is that the project compiles with the unqualified `BindingFlags`. The settings tests that rely on a reload should still see the values written to the file afterwards.